The converters that walk the parser's tree and build code graphs are full of redundant casts: every child and sibling is cast to CSAST, and every graph is cast to CSharpGraph when passed as a father. The noise hides the casts that actually matter. Strip the redundant ones across the converters without changing what any graph contains.

In this method-graph builder, the loop over children casts getFirstChild() and getNextSibling() to CSAST on every step. Each call that passes the graph on as a father, to CSDeclArgs, CSTypeRef or CSStatements, also wraps it in (CSharpGraph). The graph is a CSharpGraph already, so that cast is only an upcast. The child casts can go only if the tree accessors return CSAST. That is probably part of the wider change, but I still need to confirm it so this compiles. I keep the downcasts that pick a node class by type code, such as (CSDeclArgs)child and (CSTypeRef)child, and the (TypeRef) cast on results, because those carry real meaning and can fail.

The same cleanup has to go through the operator, property, event, field, constant and member-collection converters, so that they all read alike. Nothing else should change: the num_of_methods increment, the InitializeComponent skip and the order of definitions all stay as they are. A test should build graphs for a sample file before and after and check that they match exactly, including parameters, return types and statement blocks.